This instrument class is hard to read and maintain. Most reads and writes of instrument settings go through helpers with one- or two-letter names, so a reader cannot tell which calls handle reply errors and which ignore them. The code also checks the private mode field directly in many places instead of going through the public mode accessor that the rest of the code uses. I want these call sites to use descriptive helper names and a single way of checking the instrument mode. Every command string, return value and early return in file-log and simulation modes must behave exactly as it does today.

Right now this class reads and writes instrument values through helpers called `v`, `p`, `t`, `u`, `w`, `ac` and `aa`. The pattern of use shows what each one is. `v` is a double read used for live values such as "RW", "RB", "GD", "GF", "SWT", "SD", "SF", "GP" and "GT". `p` is a double read used for the "SWI", "SWC" and "SWD" settings. `t` reads an unsigned value ("GR", "CN", "GA"). `u` reads a string ("SN", "SVB", "SVD"). `w` reads a bool ("SM", "ST", "LD"). `ac` and `aa` are writes ("ST" and "SVD"). None of these names tell a reader whether the reply goes through error handling, and that is the distinction that matters when debugging a bad instrument reply.

Sibling files already call descriptive names: `ReadCommand`, `ReadCmdAndIgnoreHandling` and `WriteCmdAndIgnoreHandling`. They also fold `SendCommand`, `ReadControlSetting` and `ReadSystemStatus` into those names. So I'll map every call here onto the same set. The one thing I must get right is the handling split. Calls that went through `v` become `ReadCommand`. The `p`, `t`, `u` and `w` reads become `ReadCmdAndIgnoreHandling`. Both writes become `WriteCmdAndIgnoreHandling`. I'm inferring this from the helpers' usage, not from their bodies, so before I finish I want to check that `v` really is the handled path and the others are not. If I merged them wrongly, "SWT" and "SWI" would start behaving differently from each other on a bad reply. `ReadCmdAndIgnoreHandling` then needs overloads for ref bool, double, uint and string, chosen by the ref argument's type. `WriteCmdAndIgnoreHandling` needs bool and string overloads. The light setter assigns the write's return value to `_instrumentLightOn`, so the bool write overload has to keep returning bool.

The second cleanup is the mode checks. Twenty-two guards test `_instrumentMode` against `FileLogMode`, and some also test `SimulationMode`: the generic read helpers near the top, the power-board gain accessors, the serial-number and transducer reads, and the pump and transducer on-time reads. A few use `this._instrumentMode`. Other code in the class family already goes through the `InstrumentMode` property, so I'll switch these to it as well. There is then one read path, and any logic in the accessor applies everywhere. I still need to look at the getter itself. If it just returns the field, nothing changes. If it derives, locks or logs, every guard here picks that up, and I want to know that before relying on it.

I'm deliberately not restructuring anything else. The comparisons, the early returns with 0, "" or 1.0, the read-back after writing the degas serial, the retry loop on "ST", and the inverted "LD" result for the door light all stay exactly as they are. This is a naming and access cleanup, not a behaviour change.

Other pieces have to move with this. Any other callers of the old short names need the same renames, and so do the old `SendCommand`-style helpers in the sibling files, or the build breaks. Elsewhere `InstrumentErrorCode` is now cast to int before bit masks such as 0x80 and 0x02 are applied. That is probably because its type has changed, so I'll check for any uncast mask on it in this file as well.

For tests, I want to pin down four things. First, each read sends the same command string as before and goes down the same handled or unhandled path. Second, in FileLogMode the serial-number, gain, frequency and impedance reads return their empty or zero defaults without touching the port. Third, in SimulationMode the generic read helpers and the on-time reads short-circuit as they do now. Fourth, the power-board gain setter in FileLogMode still returns without writing.